Two problems in the view model. When the device is offline, clearing the currency value (setting it to empty or null) still runs the offline currency-resolution branch. It should only run when there is a real value. Also, opening "Report a problem" sometimes shows the feedback state left over from a previous report. It should start fresh each time.

In the setter around line 215, the offline branch runs whenever `_connectivityManager.IsNetworkAvailable` is false. The comment says that branch needs `UserProfile` and a non-empty `CurrenciesStr`, and it expects the profile currency's Name among the picker texts. It then looks up `Currencies.FirstOrDefault(c => c.Id == UserProfile.CurrencyId)`. If the incoming `value` is null or empty, which probably happens when the picker resets or clears, the branch still fires and tries to match against state that may not be ready. The fix is to also require `!string.IsNullOrEmpty(value)` before entering the branch. Empty values then skip it, and I don't have to add more guards inside the branch.

`ReportAProblem` only sets `ModalType = FloatingModalTypeEnum.ReportProblem`, so `_feedback` keeps whatever the last report left in it. I'll reset it to `FeedbackEnum.None` first. I'm setting the field, not a property, so if the UI binds to a property built on `_feedback`, I still need to check that it refreshes. Tests should cover an offline empty value skipping the lookup, and a second report starting with `FeedbackEnum.None`.